Banners do not survive a save and reload. The banner session component keeps each banner's colours, bonus pattern and layer patterns only in memory. What it hands out for saving holds nothing but a number. After loading, every banner falls back to blank, and entities that display a banner are never told about its contents.

Banners should be saved with the world and restored on load, keyed by the same long id they use at runtime. Each banner should get a stable texture identity that follows from its contents. Components registered against a banner should refresh when it changes. The list of bonus patterns should be filled when the session loads.

Today MyBannerComponent is declared with a bare [MySessionComponent] attribute and opts into no serialization, so the session never asks it for state. Inside Banner there is a separate int BannerId alongside the long Id. GetBannerBuilder copies only that int, and Init reads back only that int. The builder class derives from MyObjectBuilder_Base and carries a single int field. Even if something did save it, the background colour, bonus colour, bonus pattern and layers would be lost, and the int cannot hold the long Id that banners are really keyed by.

I will make the builder a MyObjectBuilder_SessionComponent with a Banners list. Each BannerBuilder gets a long BannerId, the colours, the bonus pattern and a list of layers, each layer being a pattern string plus a colour. The component attribute names that builder type, IsSerialized returns true, and Serialize and Deserialize are overridden. I am dropping the int BannerId property entirely and writing Id instead, rather than widening it, because two ids that can drift apart are the real bug. Patterns are stored as strings through MyStringId.String and restored with GetOrCompute, since string ids are not stable across sessions.

The banner keeps m_layers with one slot more than LAYER_NUMBER. GetLayer clamps to 0..LAYER_NUMBER, and the pattern layers live at 1..LAYER_NUMBER, so serialization skips index 0 and Init writes builder layer i into slot i + 1. Init caps the loop at Math.Min(builder.Layers.Count, LAYER_NUMBER), so a builder with extra entries cannot overrun. One with fewer entries simply leaves the remaining slots as they were. On load I reuse TryGetOrCreateBanner with the saved id, call Init, then SynchronizeIfChanged right away. That way the banner is settled and listeners fire as though it had just been edited.

SynchronizeIfChanged currently clears the flags and raises OnBannerChanged, but never assigns Texture3D. Nothing is actually rendered here, so I will derive a texture name from what the banner is made of: a "Banner_" prefix, the background colour's packed value in hex, then each layer's pattern and packed colour, then the bonus pattern. Identical banners therefore share a name, and a banner changed in anything but its bonus colour gets a new one. Components registered in m_registered under this Id also need to hear about the change, so I call UpdateBanner(Id) on each. I iterate over a ToArray copy because an update may well re-register or unregister and mutate the set mid-loop.

m_bonusPatterns is never populated today. In OnLoad I will fill it from GetLayerPatterns(LAYER_NUMBER + 1), mapping each pattern's path and description into a BonusPatternDefinition. OnUnload clears it alongside the other collections, so a second load does not double it. I still need to confirm that GetLayerPatterns with that argument returns the intended set, and that nothing else relies on the old int BannerId.

A test should round-trip a world with a banner whose id exceeds the int range and check every field: background and bonus colour, bonus pattern, and all three layer patterns and colours. It should also confirm that two banners with equal contents get equal Texture3D names and that changing one layer changes the name. A component registered under an id should receive UpdateBanner after load and after an edit. Finally, bonus patterns should be present after load and empty after unload.